Another test file carries its own copies of the spot lookup, card search, card laying and spot clearing that the shared table helper in this file already has. The copies drift apart. Tests should share one implementation, so that finding a spot or card behaves the same in every test file.

Today `Lay` finds its target with its own loop over `game.spots`. When `spotName` is "deck" it starts from `game.deck`, then overwrites that with any spot whose name matches, so the last matching spot wins. Another test file has a similar loop in its `Spot`, but it returns the first match. It also has a `Find` that searches the deck first and then the spots. It has a `Put` that turns and deals cards itself, and a `Clear` that deals a spot back into the deck. I want one public `Spot(game, name)` here that returns the first match or null. I also want to make `Find` public, so that file can delegate to `Table.Spot`, `Table.Find`, `Table.Lay` and `Table.Clear`.

`Lay` then becomes "deck" → `game.deck`, else `Spot(...)`. Inside the conditional the deck needs a cast to `CardPack` so both branches share a type. A missing spot still fails `Assert.NotNull`. The other file's `Put` maps face-down cards to the "#" prefix and no longer returns a card or calls `Animate`. Tests that relied on those two behaviours need a look.